When a player has too few diamonds for the next VP purchase, the buy should be refused with the "Not enough diamonds." notice. It currently uses a different notice, and guild donation has the same problem. The progression tests should show that the exchange window refuses the buy, names the real cause, and sends nothing: the day's buy count and diamonds stay the same. The mount career-up test should also check that the confirmation really asks "Raise the mount to rank 1?" before it is confirmed.

Today VIPManager checks MyTeamInfo.Instance.money against data.cost and calls GameNotice.ShowNotice(8, …) on shortfall. GuildDonationWindow does the same for needMoney. Notice 8 is not the diamonds message, so the player is told the wrong thing. Switching both calls to 210 should give "Not enough diamonds.", and the tests need to hold that text in place.

In the progression test, the natural spot is right after the career-change checks, where diamonds are already low. I read team.todayBuyVpCount and assert that money is below ExchangeVPData(bought + 1).cost, so the scenario cannot pass by accident if configs or earlier spending shift. Then I go through TownWindow.OnClickBuyVp, wait for ExchangeVpWindow, and click its buy. The obvious check, as in the guild test, is to scan "show NoticeWindow" for the text, but here it is risky: the NoticeWindow keeps an earlier notice's node, whose tween never finishes in this setup. So I take mListShowingNotice[0] before clicking, which may be null if the list is empty. I then wait until the first entry is a different node and its mLabInfo.text equals the message. That way a stale node cannot satisfy or mask the check. After closing the notice and calling Handled(), I assert that todayBuyVpCount and money are unchanged, then leave the window.

For the mount career-up, I wait for ComfirmWindow and check that its text contains the rank prompt before calling Confirm(). That way the test confirms the right question rather than any open dialog.